When a product is deleted or updated, every category it belongs to gets a cached entry, including categories that were never cached. Those get an empty product list, so later reads treat them as empty instead of loading them. Uncached categories should be left alone.

In the deletion and replacement loops, I go through every id in product.CategoryIds and call GetCategoryRawProductsFromCache. Per the existing comments, a category with no cached entry ends up stored as an empty list. That list is wrong: it claims the category has no products, when really the category was never loaded. Whatever consults CategoryRawProductsCache next probably trusts that entry rather than fetching fresh data. I'll check the helper and its callers to confirm that.

The smallest fix is a ContainsKey check on CategoryRawProductsCache at the top of both loops, skipping uncached categories. I'm not changing GetCategoryRawProductsFromCache itself, because other callers may rely on its default-to-empty behaviour. Replacement already adds nothing new, so skipping a missing category fits that approach. I'll update both comments to say "skipped". Tests should cover three cases for both delete and update. A product in an uncached category leaves no cache key behind. A cached category still has the product removed or replaced. A mix of cached and uncached categories touches only the cached ones.